The rich-text box control has two rendering problems. On a postback it takes its script directory straight from a posted hidden field and uses it to prefix script URLs, so that directory can point at another site; it should stay on this site. Also, text containing entities such as "1 &lt; 2" changes when it is put into the hidden value attribute, because ampersands are not escaped.

The directory getter returns the stored `dir` on the first request. On a postback it returns the form field `ClientID + "_dir"` unchanged. A missing field throws in `ToString`, and the surrounding catch falls back to the default directory. I want a posted value that looks like it points elsewhere to take that same path. That means a value with a colon (a scheme), one that starts with "//", or one that contains a backslash. Throwing an `ArgumentException` for those reuses the existing catch, so I don't need a second default-handling branch. Relative paths such as "../scripts/" still pass, and the first-request value stays unchecked.

In `Render`, the initial text goes into the `value` attribute with only quotes escaped. The browser then decodes "&lt;" into "<" before the init script writes it into the iframe. Ampersands must be escaped first, or the "&quot;" from quote escaping would itself become "&amp;quot;". Tests should check that "1 &lt; 2" renders as `value="1 &amp;lt; 2"` and that a posted directory with a scheme falls back to the default.